The field that tracks the second finger's touch in the joystick script has a misleading name. It is called a "delta", but it holds the finger's last absolute screen position, and the pan delta is computed from it. Anyone reading the camera-pan code can misread what it stores. I want the name to say what it actually holds, with touch behaviour left exactly as it is.

Right now `deltaPos` is a Vector2 field initialised from Vector3.zero. When a second touch begins on the right half of the screen (position.x greater than Screen.width * 0.5f), it is set to that touch's position. On each later update for `finger2Id`, the pan passed to `SmoothFollow.i.slipviewport` while the finger is on the right half is `tempPosition - deltaPos`, and then `deltaPos` is overwritten with the current position. When the finger ends or is cancelled, it is reset to Vector2.zero. So the field always holds an absolute position, never a delta. The real delta only exists briefly as the subtraction.

The fix is a pure rename to `finger2Pos`, which matches `finger2Id` next to it. I'm not changing its type or its initialiser. That comment names the field, so I'll update it too. The field is private, so other code probably doesn't reference it, but a quick search is cheap. Every assignment and read has to move together, or the build breaks. Nothing about behaviour should change: the pan amounts, the no-jump effect when the finger returns to the right half, and the reset on release should all stay identical.